An HTC receiver can end up trusting its clock even though satellite time keeps jumping against the device clock. Stable fixes scattered between jumps still add up toward the threshold. The clock should count as stable only after a run of consecutive agreeing fixes. Otherwise time-based decisions rest on an offset that is not actually settled.

Today, each fix's satellite-minus-local offset is compared with the previous one stored in D0SatLocal. When the two differ by less than 1000 ms, StableQueueFixes goes up. When they differ by more, the count is left alone and only the stored offset is replaced, as the existing comment says. So a receiver that alternates small drifts with 2-second jumps still builds up its count, and TimeDeltaStable can eventually report true with no real stability. I want the else branch to reset StableQueueFixes to zero, so the count means consecutive agreement. Replacing D0SatLocal after every fix stays as it is, which means the fix right after a jump measures against the new offset.

The test drives HTCDeviceRules.FixFoundCallback with offsets of 5000, 5100, 7100, 7200, and so on. Each pair agrees internally, then the offset jumps by 2 s. After eight fixes, TimeDeltaStable must still be false. Two more agreeing fixes at 11500 and 11600 must then make it true. The threshold itself is not changed, but it probably needs a check that the chosen counts really straddle it.